The source proxy manager no longer builds against the current shared RF types. The reanalysis state, the status error codes and the numeric conversion helpers it relies on have been renamed or moved, and other parts of the project now need to add members to the manager and to its nested IQ data class from separate files. I want this file brought in line with those shared definitions without any change in behaviour. Reanalysis span selection, the out-of-range acquisition status flag and trigger-position rounding must keep working exactly as they do now.

In reanalysis, the manager takes the acquisition span from the stored record when the reanalysis state equals ReanalysisState.ReanalyzingWithNewMeasurements. That is needed because the hardware is not acquiring, so the accommodated span would not match the data on disk. When it copies DDC data, it writes a status condition on every read using SYSTEM_STATUS.failureOnHardwareDataSourceCall, so a later in-range read clears a flag that an earlier out-of-bounds read set. For the trigger position, it calls SafeConvert and RoundInt as extension methods on the pre-acquisition length, the sampling frequency and the trigger-time product. None of those names match the shared definitions any more. Neighbouring code already uses ReanalysisState.Disabled in place of Off, ChangeReason.ValueChanged, and renamed TraceDataSource members, so this is one consistent renaming.

The fix is to follow the shared API rather than add local aliases or shim extension methods. The reanalysis check becomes ReanalysisState.Active. I still need to confirm that Active means the same thing as the old "reanalyzing with new measurements" value. If it covers more cases, the stored-record span would be used more widely than it is today, and that would be a behaviour change. The status call becomes (int)LancerPIErrors.CantGetAcquisitionData, cast because StatusCondition probably takes an integer code. The set-or-clear-on-every-read pattern stays as it is. The conversions become static calls, RSAMath.SafeConvert and RSAMath.RoundInt, with the same arguments. I want to check that these give the same rounding and overflow handling the extensions did, because the nearest-sample trigger time depends on it.

I also mark SourceProxyManager and its nested IQData class as partial. Other files can then supply members these classes now need, such as interface members from the shared side, without growing this already large file. Every declaration of each class has to carry the partial modifier, and the namespaces have to match, or the build fails. The IQData constructor and its interfaces, IIQData and IUnsynchronizedTrigger, stay as they are.

Tests should check three things. First, in the Active reanalysis state the span comes from GetAcquisitionSpanForReanalysis, and outside it the span does not. Second, an out-of-bounds DDC read raises the CantGetAcquisitionData condition and a following in-range read clears it. Third, the trigger position still snaps to the nearest sample and is measured from the end of the pre-acquisition segment, including when the trigger time falls halfway between two samples.